The agent object still assigns several properties as bare integers: the class identifier, the default and last agent states, the failure codes in the failure events it fires, and the system event ID for the offline notice. Some are explained by trailing comments. Others, such as the failure codes, have no explanation at all. A reader has to know the protocol tables by heart to check them, and a wrong number would go unnoticed. Please make these values readable and tied to their meaning. Also tidy a few misleading local names in the login and property code. Runtime behaviour must not change.

In the agent's property initialisation, CTIOS_CLASSIDENTIFIER is set to 1 with a trailing "// agent" comment. CTIOS_AGENTSTATE and CTIOS_LASTAGENTSTATE are set to 9 with "// eUnknown" comments. The SetAgentState trace falls back to a literal 9 when the state key is missing. The failure events fire CTIOS_FAILURECODE as 13, 10 or 12, and the offline notice sets CTIOS_SYSTEMEVENTID to 5. None of those failure codes say what they mean. The comments are the only link to the enums, and nothing checks that a comment and its number agree.

The enums already exist in the code base. ClassID has eAgentClassId, AgentState has eUnknown, and SystemEvent has eSysTextFYI. FailureCode has eForcedNotReadyForConfigError, eServerConnectionStatus and eAgentAlreadyLoggedIn. NotifyOfSystemStatus already casts (int)systemEventID, so that style is established. My plan is to replace each literal with an (int) cast of the matching enum member. The cast keeps the SetValue overload the same as before. Passing the enum itself might bind to a different overload and change what is stored, so I avoid that.

The correctness condition is that every member evaluates to the literal it replaces. That means eAgentClassId == 1, eUnknown == 9, eForcedNotReadyForConfigError == 13, eServerConnectionStatus == 10, eAgentAlreadyLoggedIn == 12 and eSysTextFYI == 5. I need to check each one against the enum definitions before committing. This matters most for the failure codes, because the mapping from number to meaning there is my inference from the message texts. The forced-not-ready message goes with 13, the offline and system-status paths with 10, and "already logged in" with 12. If any member differs, the value on the wire changes. The SetAgentState trace also changes its fallback to (int)AgentState.eUnknown, and I'll reword its comment so it no longer cites the number.

The local names are a separate cleanup. In the RAS branch of Login, objRASDevice actually holds the CTIOS_RASDEVICEID argument, while argRASDevice is the combined "instrument;device" string. Renaming the first to argRASDeviceID makes the pair clear. In SetAgentProperties, the variable named agentID receives CTIOS_UNIQUEOBJECTID and is passed to SetUniqueObjectID, so uniqueObjectID is the honest name. In OnSetAgentModeEvent, the args1 temporary exists only to pass empty Arguments to Login, so I'll inline new Arguments() and keep the comment that explains why empty arguments are enough. The Trim and Length check, the CALLMODE requirement, and the order of the calls all stay the same.

The same clean-up is going into neighbouring classes. SkillGroup moves its object type, error returns and request codes onto enums. The event-wait code returns named constants instead of 0, -1, -2 and -3. The agent-side work here is consistent with that. I still need a look for other literal class IDs, states or failure codes in this file beyond these spots. I'll leave comments such as "// Normal mode" and "// false" alone for now, because I haven't confirmed a matching enum for them.

A test should construct an agent and assert that CTIOS_CLASSIDENTIFIER reads 1, and that CTIOS_AGENTSTATE and CTIOS_LASTAGENTSTATE read 9. It should also trigger each failure path and check the failure code and system event ID carried in the fired eCTIOSFailureEvent. Comparing these against the old literal values pins down that the enum members match. A RAS login with and without CALLMODE should show an unchanged combined instrument string and an unchanged missing-argument result.